Unloading a project through the Ross client disposes its wrapper but leaves it in the project cache. A later request for the same project path returns the disposed object. After an unload, the next request for that path should get a freshly built project.

Today UnloadProject looks up the engine project by projectToUnload.Id through XPression.GetProjectByName. If the engine knows it, UnloadProject disposes the wrapper and calls XPression.RemoveProject. The Projects dictionary, keyed by path, still holds the disposed wrapper, so GetProject probably hands it back instead of building a new one. The fix is to drop every Projects entry whose value is that wrapper, inside the same branch and only when the engine knew the project, as the doc comment says. I match on the value rather than on Id because the cache key is a path, and one wrapper might sit under more than one path. I collect the keys into a list before removing so the dictionary is not changed while it is being enumerated, which needs System.Linq.

The case where the engine no longer knows the project keeps its current behaviour: nothing is disposed and nothing is removed from the cache. Whether Projects is touched from several threads should still be checked. A test should load a project by path, unload it, request the same path again, and assert that a new, undisposed instance comes back.